Reading the event log breaks when any entry is shorter than the fixed-width timestamp field. The date and time are cut from fixed positions in each line, and a short or truncated line makes that cut throw instead of being handled. A single malformed or partial entry should not stop the rest of the log from being scanned and parsed. Such an entry should simply fail to produce a valid date and be treated like any other entry whose timestamp does not parse. Well-formed entries must parse exactly as they do today.

Right now the forward scan over logEntries and the later per-entry parse both pull the date and time pieces out with string.Substring. The start and length come from EmbeddedData.ReadInt32, and then the separators are swapped for the current culture's DateSeparator and TimeSeparator so DateTime.TryParse can read them. The comment already admits the weak spot: every entry has to be at least as long as the field, or Substring throws. A short line, such as a truncated write or a blank line, therefore throws out of the whole routine. The code already falls back cleanly when TryParse fails. The only thing missing is getting to TryParse without an exception.

I want a substring call that returns whatever part of the range exists, or an empty string when the start lies past the end, and never throws. The project's MomentumTools helper class probably already has, or can take, a SafeSubstring(string, start, length) that clamps like this. Its exact behaviour still needs a look. Using it at all four extraction sites keeps the code short. The other way is an explicit length check before each cut with a continue or skip. That repeats the bounds logic four times, and it also means deciding a skip rule on top of what TryParse already decides. A partial field fails to parse on its own, so the existing failure path covers it. I'll update the comment to say that.

Edge cases: an empty entry, an entry that ends in the middle of the date, and one that ends between the date and time fields. A null entry still needs a look inside the helper. Tests should pin down that a log mixing short lines with valid ones completes without throwing, that the short lines give no entryDate, and that valid lines keep exactly the same parsed dates as before.